MainMenuControl carries a layer of alternate names for its fields and methods, and several of them describe something other than what they point to. A map-size alias writes to the menu fade value, a "tier" alias returns a cluster number, a "battle field oil" check really asks whether the player owns an oil field, and a "fade in and out" call opens the vessel section. Readers end up guessing what the menu code does. The misleading aliases that are no longer wanted should go, and callers should use the real names. Menu behaviour must not change.

MainMenuControl is a partial class, and one part holds two regions of alternate names. Each property alias reads and writes a backing field, and each method alias forwards to a declared method, sometimes through another alias. Some of these names mislead. cameraZoomLevel and maxMapSize both point at fociOfMapMakeScreenBlack, whose comment calls it a 0-to-1 fade value for leaving the map. tuteOilFieldScrit is really lastDollarTributeIcon. rayParent is selectedVesselHolder. GetStratLocXp returns GetClusterNoWithStratLoc, which is not an XP value. CheckIfBattleFieldOil forwards to PlayerOwnsOilField. getMissionPass returns a button offset. In another file, moveFadeInAndOut goes through SpawnBoughtVesselIcons and ends at OpenVesselSection.

The aliases cost nothing at run time, but a reader sees maxMapSize = 1823f and thinks a map size is being set, when the fade field is the one written. That is the real problem, and the only honest fix is to name what is actually touched. I will delete the misleading aliases and point each call site at the target it already resolves to. Renaming the aliases to something more accurate would only add another indirection, and the declared names already say what happens.

I will not sweep the whole alias region. Many aliases stay, such as GetClusterPos, IsStratLocOwned and PlayerOwnsOilField itself. I am removing the ones that are misleading or redundant, and the ones used at only a few call sites I can rewrite. For CheckIfBattleFieldOil, I point callers at PlayerOwnsOilField rather than at the deeper IsOilFieldExisting. That keeps the change to one hop and leaves the remaining alias chain alone.

Now the call sites I need to update. The oil-field loop and the random-placement loop switch to PlayerOwnsOilField. In the random-placement loop the argument is GetTier(stratLocId), a cluster number passed where an oil field id is expected. I leave that argument exactly as it is, but it needs its own look. The map setup now assigns 1823f to fociOfMapMakeScreenBlack directly. That value does not fit the field's 0-to-1 comment, and making the mismatch visible is part of why I am doing this. The tutorial focus step uses lastDollarTributeIcon. RepairVesselWithRewardedVideoClick tests selectedVesselHolder. The init sequence calls FillUpVesselToBuyList. The gizmo drawing uses GetStratLocIdForOilField. The vessel-sale path calls OpenVesselSection directly.

On edge cases: every removed alias forwards straight to its target, or ends there through other aliases, so each rewrite should run the same code. For moveFadeInAndOut, calling OpenVesselSection directly skips only the pass-through SpawnBoughtVesselIcons wrapper. Because the class is partial, other files may still call a removed name. The compiler will flag those, and the project has further files changing that I need to check. Unity can also reach methods by string through SendMessage or Invoke, or through inspector-wired events. I should search the project and scenes for the removed method names as strings before I delete them, since the compiler cannot catch those uses.

There is little new logic here to test, so checks should confirm that behaviour is unchanged. After a build, the oil field icons should show the white sprite for owned fields just as before. The level-9 tutorial step should still focus on the dollar tribute icon when Tute1done is 0. The rewarded-video repair should fire only when a vessel holder is selected. Selling a vessel should reopen the vessel section at the same position. The value left in fociOfMapMakeScreenBlack after map setup should still be 1823.